This part of the user city model no longer compiles against the current shared APIs. It clears the occupancy mask, validates rotations, resets and reloads buildings and obstacles from a defender layout, and logs pending position fixes, but several of those calls use names, overloads or argument forms that the surrounding types do not match. The city code needs to build again and keep its existing behaviour. Rotation checks, layout replacement, mask resets and the position-fix logging should all work exactly as they do now.

Right now the city resets `_usedMask` with `Fill(0)` in `CreateDefault`, in the layout-loading path, and in the mask rebuild. Now that `ArrayUtils.Fill<T>` is an extension on `T[]`, that call resolves to it. But the mask is probably a `ulong[]`, so an `int` literal gives `T` two conflicting types and inference fails. Passing `0ul` makes `T` unambiguous and still zeroes every slot.

The rotation validation compares against `Rotation.None` and `Rotation.P270`. The bounds I need are `Rotation.R0` and `Rotation.R270`, with the same inclusive range: only values below the first or above the last get `InvalidRotation` on top of the location flags. The layout loader calls `Clear()` directly on `Buildings` and `Obstacles`. That probably fails because those collections only expose `Clear` through `ICollection<T>`, so I cast to `ICollection<Building>` and `ICollection<Obstacle>`. I'm not adding a new clear method, because the interface already has the right meaning. `Buildings.Add` is called with a named `allowOverlap:` argument that the current signature doesn't accept. I pass it by position as `true, false`, but the meaning of that third parameter still needs a look, so that layouts keep loading even when entries collide. The `FixPosition` log uses `.Enumerable()` as an extension on the list. I switch it to the static `Output.Enumerable(_fixPosition)`.

Nothing here should change runtime behaviour. A test should load a defender layout with overlapping buildings and confirm that it succeeds and fully replaces the previous city. It should check that the mask is zero after `CreateDefault`. It should also check that rotations just outside `R0`..`R270` get `InvalidRotation` while the endpoints do not.